The recent-items list tab wipes the main screen's options menu each time the menu is prepared, then rebuilds it from only its own menu resource. Any items other fragments or the activity contribute vanish. The list should simply add its Edit item alongside the rest.

Right now this fragment overrides OnPrepareOptionsMenu, calls the base, then calls menu.Clear() and inflates recent_actionbar_menu with a fresh MenuInflater built from Activity. The doc comment says the other tabs do the same, relying on fragments added earlier having prepared theirs first. That makes the final menu depend on preparation order, and whatever runs last wins. It also discards items the host screen owns. I'll switch to OnCreateOptionsMenu and inflate with the supplied inflater. That appends to the menu instead of replacing it. Rebuilding on every prepare looks like the pattern to keep, but it is exactly what causes the clobbering.

I need to check that the fragment still opts into having a menu, probably through HasOptionsMenu, or OnCreateOptionsMenu won't be called. The other tabs probably need the same treatment. OnOptionsItemSelected stays as it is. A test should pin down that the Edit item appears together with the main screen's own items. In the dial-pad test, I'll compare the crash count before and after instead of asserting no crashes at all, so earlier crashes don't fail it.